On the map screen, releasing a drag over the gate lock still opens the gate pop-up, as if it were a tap. A scroll that happens to end on a map element should only scroll. A release should count as a tap only when the pointer barely moved since it was pressed.

In Controller, lastTotalMovement is zeroed inside the dragging block when GetMouseButtonUp(0) fires. The tap check that follows compares lastTotalMovement against MOVEMENT_MARGIN_BEFORE_CLICK and also looks at GetMouseButtonUp(0). So on the very frame of release the total has just been wiped, and every release passes the check, however far the finger travelled. I will reset lastTotalMovement when the press starts, next to dragStart and dragging, and drop the reset on release. The release frame then sees the real distance covered since the press, and the next press still starts fresh. That matches the comment, which I will reword to say "since the press". The release-time reset is the state the tap check reads, which is why it has to move rather than be patched around.

In MapScreensTests, a drag that goes away and comes back to the same point is the interesting edge. The total probably adds up distance along the path rather than net offset, so it should still rule out a tap. I will press on the lock, move to the top, move back, and release on the lock, then assert that GatePopUp is not shown. A plain Tap on the same spot must still open the pop-up with its heading and counts.